The COM interop interfaces mark HataVer with the bare number 0x41 in TypeLibFunc. A reader cannot tell from that which type-library flags it sets, and one interface even needs a comment to explain it. The flags should read as named values everywhere, with the same meaning as now.

Every interface that repeats HataVer at DispId 0xcc, among them IMuPlan, IMerkez, IData2 and INetRS, decorates it with TypeLibFunc((short) 0x41). The comment on IKur says this value makes HataVer hidden and restricted. In TypeLibFuncFlags, FRestricted is 0x1 and FHidden is 0x40, so the value is exactly their OR. I'll replace the cast with TypeLibFuncFlags.FRestricted | TypeLibFuncFlags.FHidden. The attribute now uses its enum constructor instead of the short one, so the produced metadata differs, but it holds the same bits. Some interfaces use TypeLibType(0x1040) as well, which is FDual (0x40) | FDispatchable (0x1000), so I'll name those flags too. The IKur comment then no longer needs to cite the number, and I'll reword it.

Nothing else changes. Attribute order, DispIds, member order and vtable layout stay as they are, which matters because these interfaces depend on slot order. Many files repeat the pattern, so I'll search for any remaining 0x41 or 0x1040 literals. A test could reflect over HataVer and check that TypeLibFuncAttribute.Value still equals 0x41 and that TypeLibTypeAttribute still equals 0x1040.